Several places hard-code magic numbers. The UI canvas plane distance is a literal 10 in the camera-based transition's sorting setup. Others include skill counts, club sizes, and tick conversions. These values should come from one shared place so tuning them doesn't mean hunting through files, and copies can't drift apart.

In ApplySortingIndex the transition assigns the canvas worldCamera to UICamera. It then sets planeDistance to a literal 10, followed by the sorting order and layer. That 10 probably has to match how other UI canvases are placed relative to the UI camera. If someone changes it in one spot and not another, canvases end up at different depths and may clip or render in the wrong order. Since the same sweep is moving skill and club-size literals into SpecificGlobals, I'll point planeDistance at a project-wide generic constant in GenericGlobals instead. A serialized field on this component would invite per-instance drift, which is exactly what I'm trying to remove.

I need to import Assets.LorriTra.Addons.Scripts here. GenericGlobals.UIPlaneDistance should probably stay at 10, so rendering is unchanged. Other canvases that still hard-code a plane distance need a look. A test should check that after ApplySortingIndex the canvas planeDistance equals the shared constant, and that the sorting order and layer still come from the arguments.